BlendThroughPoint can crash or give nonsense when the guide curves are degenerate. This happens when a guide cannot be converted to NURBS, or when no blend can be built for the bulge factors the search tries. In those cases the component should report a clear error saying no blend could be made, and produce no output. It should not throw, and it should not output a bogus curve.

Right now SolveInstance takes the results of assistantA.ConvertToNurbsCurve and assistantB.ConvertToNurbsCurve and uses them without checking either one. MeasureBlend calls BlendCurveMaths.CreateBlend and then dereferences the result with a null-forgiving operator. The comment there says this relies on CreateBlend succeeding for every factor the minimiser tries. With degenerate guides that assumption is false, so a null blend leads to a null reference. I check the converted curves up front and return early with an error when either is null. In MeasureBlend I return NaN when the blend is null. I use NaN rather than throwing, or rather than a large sentinel distance, because both the minimiser and the sampled search consume this number. A NaN reads as "no number" instead of looking like a poor but valid result.

This only holds if factor comes out as NaN when every evaluation fails. That depends on how the minimiser and the sampled search handle NaN, and it probably needs a look. If it does come out NaN, I add an error after the search and return before the deviation warning and the output. A test should feed a guide that cannot be converted, and also guides for which CreateBlend always fails. Both should produce the error and no output. Ordinary guides should still give the same blend and the same "Poor Blend." warning as before.